The view-model collection base class and the business services import the old part-creator type and call its create-part method. That no longer fits the composition library we are moving to, which names the factory and its create method differently. We also need code that holds only the non-generic many-view-model contract, such as a command-line tool that works from a type name, to add a fresh item to the list. Today it can only wrap an existing item, and that does not add it.

Right now `ViewModelManyBase` imports `_vmCreator` as a `PartCreator(Of TViewModel)`. Both `CreateNew(item)` and `AddInternal` get a fresh view model through `CreatePart.ExportedValue`, so every business item gets its own NonShared instance. The newer composition API offers `ExportFactory(Of T)` with `CreateExport().Value` instead. I am switching the import type and both call sites, and the services' `_creator` fields and their `CreateNew` methods need the same change. The behaviour stays the same: one new export per call. I am not keeping the export wrapper, and the old code did not keep the part either.

The non-generic `Contracts.IViewModelMany` probably needs a parameterless `CreateNew` returning `IViewModel`. I need to confirm that in the contracts project. I could route it through `CreateNew(item)` with `_service.CreateNew()`, but the intended behaviour is a brand-new view model that initializes itself around a new model from the service, so I plan to call `Initialize()` without an argument. I still need to check that `IViewModel(Of T)` declares that overload and that it really goes to the service. This overload also adds the result to the collection, unlike `CreateNew(item)`, which only wraps. The two differ on purpose, and the doc comments should say so. A test should check three things: each call returns a distinct instance, the parameterless call raises the count by exactly one, and `CreateNew(item)` leaves the count unchanged.